Two things go wrong in the map control when the machine's regional settings are not English-style. First, coordinates sent to MapInfo in the commands that create an empty region, an empty polyline or a point, or add a node, are formatted with the current culture. Where that culture uses a comma as the decimal separator, MapInfo gets malformed numbers. These commands must always use a culture-independent number format. Second, the status-bar text handling throws when the trimmed text is shorter than 11 characters, so the status item is never updated. Short text should be kept as it is.

Right now the status-bar handler takes s1, cuts the s2 prefix and trailing character off with a Substring call, strips tabs, and then unconditionally calls s1.Substring(11, s1.Length - 11). The existing comment already says this throws for shorter text before item 2 of tssMapInfo is updated. With fewer than 11 characters the length argument goes negative and Substring throws. The exception stops the block, so the status item keeps stale text or the handler fails.

For this spot I only need a length check. If s1.Length is at least 11, drop the first 11 characters. Otherwise leave s1 alone. With exactly 11 characters the result is an empty string, which is fine. I also rewrite the comment so it states the new behaviour and no longer describes the throw. The earlier Substring on s2.Length can throw too if s1 is shorter than s2 plus two. I am not touching that here, but it probably deserves a look later.

The bigger problem is the coordinate formatting. CreateEmptyRegion, CreateEmptyPLine and CreatePoint each send a "Set CoordSys NonEarth Units "m" Bounds (...)" command, building LeftX, LeftY, RightX and RightY with System.Convert.ToString and no format provider. CreatePoint and AddNodeEmptyRegion format x and y the same way. Convert.ToString(double) uses the current culture. On a German or French system, 1.5 becomes "1,5". Inside "(1,5, 2,5)" the comma then reads as an argument separator, so MapInfo gets four numbers where it expects two, or throws a syntax error.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToString call in these four methods, so the decimal separator is always a dot. Changing the thread's culture globally would also work, but it would change how everything else in the app is formatted and displayed to the user. Adding the provider at each call site keeps the fix local to the text that goes to MapInfo. Calling ToString("R", invariant) would add round-trip precision, but that changes the number format beyond what this problem needs, so I keep the default format and only fix the separator.

I will write the provider out in full at each call site, as the file already does with System.Convert. That keeps the change free of new using directives. Other places in the file that build MapInfo commands from doubles, such as node insertion or moving nodes near the doc comment about anode, probably have the same flaw. I should search the whole file for Convert.ToString and string concatenation of doubles, and check them in a later pass.

Tests should run under a comma-decimal culture such as de-DE, capture the command strings sent through DoMapInfoCommand, and check for "(1.5, 2.5 )" in the point command, "( 1.5, 2.5 )" in the node command and dot-formatted bounds. Large and negative values should come out with no group separators. For the status text, inputs that leave fewer than 11, exactly 11 and more than 11 characters after trimming should all be checked: none should throw, and item 2 should always get the tab-replaced s222.